Opening the description of a tank skill that is already at its highest level breaks the text. The placeholders that show the gain to the next level (#nextSkill_attack_num#, #nextSkill_damage#, #nextSkill_CD#) look up a row for the following level. When no such row exists, building the text fails instead of producing a string. A maxed skill's description should still render. Where there is no next level, these placeholders should show a zero difference, so players can view their top-level skills without an error.

When the description text holds #nextSkill_attack_num#, #nextSkill_damage# or #nextSkill_CD#, the method searches t_tank_skill_templete_List with Find. It looks once for the row with the same name and skill_level + 1, and once for the row at the current skill_level. It then subtracts the matching field and calls ToString. For the cooldown it divides the difference by 1000 after the subtraction. The code reads the field straight off the Find result. At the top level there is no row for skill_level + 1, so Find probably returns null and reading skill_attack_num, skill_damage or skill_CD off it throws. That is the failure.

The smallest fix is to fall back to the current template, skillTemplete, when the next-level lookup finds nothing, using the null-coalescing operator on the first Find. The subtraction then compares the current row with the current-level row, which gives 0 in the normal case. That is a fair display for "no further gain". I could have wrapped each block in an existence check and substituted a literal string. That would add a branch per placeholder and need a choice of what text to show. Coalescing keeps each expression in one piece, keeps the output numeric, and leaves the cooldown's divide-by-1000 step working as before. I am not changing the second Find, for the current level. In practice it should match skillTemplete itself. If the data ever lacked that row it would still throw, but that is a separate data problem and not part of this request.

One detail matters. The fallback difference is 0 only if skillTemplete's own fields match the row the second Find returns for its name and level. That should hold when skillTemplete comes from the same list. If the caller builds the template some other way, the zero could become a nonzero leftover. That is probably worth a quick check at the call sites. For the cooldown, 0 divided by 1000 is still 0, so the output stays "0" whether skill_CD is integral or floating point.

Nothing else in the method changes. The current-value placeholders such as #skill_time# and #skill_radius# do not look ahead a level. Other placeholders I have not looked at may also look up skill_level + 1. I should scan the rest of the method for a similar next-level Find and guard it the same way, so the max-level case is covered fully.

A test should build a skill list where a name has rows at levels 1 and 2. Using the level 2 template, it should ask for a description with all three next-level placeholders and expect "0" for each with no exception. A second case on the level 1 template should confirm the real differences still come through, with the cooldown difference divided by 1000.